Contract status, maintenance category type and similar entity columns are still surfaced as raw integers, so every query has to cast enums like ContractStatus.Active or MaintenanceCategoryType.Pm to int. These fields should be typed as their enums so queries compare them directly and stay type-checked. Without the casts, the filtered results must not change.

Right now, in the query that loads open service requests for the drawing export, `it.Sr.Contract.Status` is compared with `(int) ContractStatus.Active` and `it.Sr.Category.Type` with `(int) MaintenanceCategoryType.Pm`. That implies the entity properties are plain ints. Other actions do the same with `(int?)` casts for category type and task status, which suggests those columns are nullable. Once the entity properties are probably retyped to their enums, with the database still storing the integers, these casts are noise. They may also stop compiling. I drop them and compare enums directly. For the nullable columns the lifted comparison should keep the same null behaviour and SQL, and I want a test that pins this down. Active-contract, non-disabled and non-PM filtering must return the same rows as before.

`WorkActivity` also changes shape, so the `= null!` initializer here and in `DeviceListAction` goes away. It is probably now a value type, and `WorkActivity?.Name` in `GetDeviceListFilterSegmentsAction` becomes `WorkActivity.Name`. Any remaining `?.` uses or null checks on it elsewhere still need a look.